The graph settings dialog for a GPS track cannot yet be opened on a given track and one of its graphs, and its preview does not respond to the mouse. I want to open it on an existing graph, or a freshly created one that still needs checking against duplicates, and edit that graph directly. In the preview, dragging a rectangle with the left button should zoom the axes to that area. Hovering without a button should mark the distance under the pointer, and the mark should go away when the pointer leaves. Setting axis limits by typing numbers alone is slow.

The parameterless constructor already wires the preview panel's mouse events, for example `AddHandler P.MouseUp, AddressOf P_MouseUp`. The class already declares `RBounds` and `mPointDist`, which drawing probably reads. The handlers those lines point at are still missing, so the preview has no behaviour and the form cannot build as it stands. Callers also have no way to hand the dialog a track and graph at creation time.

First I need a constructor taking the trace, the graph and an "is new" flag. It chains to `Me.New()` so the event wiring still runs. It then stores `mTrace`, `mGraph` and `IsNewGraph`, and sets `Lock = True` so control events fired while the load fills the fields are ignored. The pace dialog clones its trace and lets the caller copy attributes back. I don't follow that here, because the graph belongs to the trace and is meant to be edited in place. Later code probably uses the new flag to check a freshly added graph against the trace's other graphs; that code still needs a look. I also need to confirm that the load handler clears `Lock` once it finishes.

For the mouse, a left press records `mP1` and `mP2` at the pointer and clears `RBounds`. While the left button is held, moves update `mP2` and rebuild `RBounds` with `Rectangle.FromLTRB` from the minimum and maximum of each coordinate. That way a drag in any direction gives a well-formed rectangle. Moves without the left button only set `mPointDist`. Every move invalidates the panel. Leaving the panel resets `mPointDist` to `Point.Empty`, which should hide the marker.

On release, nothing happens unless it was the left button and `mGraph.mGr` exists, since without a drawn graph there is no mapping from pixels. A click with zero width or height must not zoom. Otherwise I convert the bottom-left and top-right corners with `GetReelleCoordonnesFromGraph`. I take the minimum and maximum of each pair rather than trusting the corner order, because an axis may run inverted. The results go into `MinX`, `MaxX`, `MinY` and `MaxY`, and I call `RefreshGraph`. I fill the text boxes rather than writing the graph's bounds directly, so the existing refresh path applies the limits the same way as typed values. `RBounds` is then cleared and the panel redrawn.

Two cases need checking. When the X series is a date, the dialog treats the axis specially. A plain `ToString` of a real value may not be what `MinX` expects, so the parsing in `RefreshGraph` needs a look. If `IsAutoAxe` is checked, automatic scaling may override the new limits, and that also needs checking. While I'm here, the load reads the formats as `mAttributeSeries.Item(...)`. I'll switch to the default indexer, as the pace dialog already does for `mAttributeSeries("DISTANCE")`, so the access reads the same across forms.

A test should pin down four things:
- A drag from top-left to bottom-right and the reverse drag produce the same four limits.
- A click without movement leaves the axes unchanged.
- A release with the right button does nothing.
- Leaving the panel clears the distance marker.

It should also confirm that opening the dialog through the new constructor edits the trace's own graph object, not a copy.